Kn08 (Lynch syndrome germline testing) still selects its population by the old Darm case categories. Its population should be restated in the new category codes. It should count only the primary cases, leaving out regrowth, recurrence and distant metastasis, unlike Kn04 and Kn05, so the indicator stays correct.

Today IsPretherapeuticPresentationCase in Kn08 matches Primary_Total, Primary_EarlyCarcinoma, Primary_LateCarcinoma, Pretherapeutic_Presentation, Pretherapeutic_STAGE_II and Pretherapeutic_STAGE_III. The doc comment says it differs from Kn04/Kn05 only by dropping Primary_Regrowth and Pretherapeutic_STAGE_IV. DarmCaseCategory is being rewritten to codes like NO, ONV, ONN, E, WW, RWW, R and F across the indicators, so these names need replacing. Kn04 and Kn05 will take all eight codes. For Kn08 I keep the intent of "primary only" and match NO, ONV, ONN, E and WW. That excludes RWW, R and F, which lines up with BasicDataEvaluator treating R and RWW as recurrence rows and F as the distant-metastasis row. I also update the summary comment to describe the new set rather than the dropped old names.

This is not a one-to-one rename. The old list had six entries and the new one has five, so the mapping is a judgement about which new codes count as primary. That probably deserves a check against the indicator definition, especially for E and WW. A test should assert that each of NO, ONV, ONN, E and WW is included and that RWW, R and F are excluded.